The monster hit script keeps its "currently reacting to a shot" state in a field literally named `@bool`. The escaped keyword tells a reader nothing about what the flag means, and it is easy to misread as a type. Please give it a name that says what it tracks, without changing how the monster walks, runs, calms down or returns to idle.

In `BodyShot`, the private `@bool` flag is set to true when a hit makes the Parent look at the archer and play "walk", and again on the branch that plays "run". While the flag is true, `Update` counts up `count` against `rate`. When the calm-down finishes, it clears the flag, resets `count`, plays "idle" and restarts the Parent's AudioSource. Every one of those paths first returns early if the Parent is tagged "Death" or "Untagged". The flag really means "the monster is alarmed and calming down", so I'm renaming it `alarmed`. That is a pure rename of a private field. I'm not adding accessors or changing its type, because nothing outside the class should need it, and turning it into an enum would be a design change beyond what's asked.

I'll change the declaration and all four uses together: the check in `Update`, the reset after calm-down, and the two sets in the hit branches. The existing comments about the timer stay as they are. Because the field is private and not serialized, the rename probably can't break scene data, but it's worth confirming nothing reflects on the name. Behaviour should not change. A play-mode check should confirm that a hit still triggers walk or run, that idle comes back once the timer expires, and that a dead or untagged Parent still never gets idle replayed.